The setter parameters in the device XML classes and their interfaces have meaningless names like str, i, s and b. IDE hints and generated docs therefore say nothing about what each argument is. Callers should see descriptive parameter names that match the property being set, with behaviour unchanged.

In this class the setters take opaque parameters: setClickerId(string str), setId(int i), setCorrect(bool b) and setVote(string str). Each simply assigns to its field. Renaming each parameter after its field makes the signature self-describing. It also brings the class in line with the keypad and join interfaces and classes, which get the same treatment. Once a parameter shares its field's name, it shadows the field, so the assignment has to become this.clickerId = clickerId, and likewise for id and vote. Without the this qualifier, the parameter would just be assigned to itself and the field would silently stay unchanged. setCorrect is different because its backing field is jc, not correct, so no shadowing happens and a plain jc = correct is enough.

Behaviour must not change. The renames only matter to callers that pass named arguments, and those probably need a look. A test should set each property and read it back through its getter. That confirms the field is really written and no self-assignment crept in.